Opening a graph file builds every object the file names, of any type, before the code checks that it is a graph at all. A file that holds something else should be refused before anything else is built, and the user should get a single message. Files saved by other builds must still open.

Today the open path creates a plain BinaryFormatter and passes its Deserialize result to a cast to GraphData. The formatter builds whatever the stream describes and runs its deserialization callbacks. Only then does the cast fail. Checking the result's type afterwards is too late, because the objects already exist. So the check has to happen while the stream is read. I'll give the formatter a SerializationBinder that returns a type only when its full name matches one a saved graph holds: GraphData, GraphDetails, GraphItemDetails, the nested GraphTypeType enum, System.Drawing.Color, List<int> and List<double>. Any other name throws a SerializationException.

I won't compare the assembly name, so files written by other builds still resolve. The generic lists are the riskiest entries. Their full names carry the type arguments' assembly details, so I need to confirm they match what the stream sends. The throw passes through the existing try/finally, so the stream still closes. The single user message probably comes from existing error handling further up, and that needs a look. A test should write a different [Serializable] type with an [OnDeserialized] flag into a line-graph file, open it, and assert that the flag stays false and exactly one message appears.